The Landlock filesystem rights are written out twice in the helper sandbox. The class already has constants for "every right before REFER" and for the read rights given to directories, and their doc comments say they "match" local values. Yet RestrictFiles builds its own copy of the first set, and AllowReading spells out the second set inline. If anyone edits one copy and not the other, the rights the ruleset handles and the rights the rules grant will drift apart without notice. Each set should be defined once and used from there, with no change in behaviour.

Right now RestrictFiles builds a local everythingBeforeRefer by OR-ing the thirteen access bits, from AccessExecute through AccessMakeSym. It then adds AccessRefer when the reported Landlock version is at least 2, and AccessTruncate when it is at least 3. Further down, the class declares a const EverythingBeforeRefer with exactly the same thirteen bits. Its summary only says it matches the local value. AllowReading has the same problem: for directories it computes AccessReadFile | AccessReadDir | AccessExecute inline, wrapped in a ulong cast, while a const Reading holds the same value. So the constants exist but nothing uses them, and their comments just point back at the duplicates.

The fix is to make the constants the single source. RestrictFiles will use EverythingBeforeRefer directly and drop its local. AllowReading will pick Reading for directories. The file branch keeps AccessReadFile | AccessExecute, because read-dir can only be granted on a directory and that branch has no named constant. I could instead delete the constants and keep the inline forms. But named constants make the version-gating line easier to read, and a later test can check against them. Once the constants are used, the summaries should describe what each one is rather than what it mirrors.

One detail needs a check: the ternary in AllowReading now mixes a ulong const with an OR of the Access constants. The old cast suggests those constants may not be ulong. I need to confirm that the expression still converts implicitly to ulong for AllowedAccess and that the compiler accepts it without the cast. The values must stay bit-for-bit identical. Otherwise the kernel could reject the ruleset, or rules could be rejected and silently dropped, because the add_rule result is ignored.

A test should pin EverythingBeforeRefer to the bits for 1 << 0 through 1 << 12 and Reading to read-file, read-dir and execute. Where Landlock is available, it should also confirm that restriction still succeeds and that a granted directory can still be listed.